When an instant snapshot is queried for a time before a time series' first sample, the entity's time series field should come back with a null value and isMissing set to true. Today it returns a formatted sample as if a reading existed. Clients need a clear, consistent signal that no data exists yet for that time.

In the EntitySerializer, the formatted value is built whenever dataSample is not null. For a query time earlier than the series' first sample, the lookup probably returns a sample object flagged IsMissing rather than null. So the serializer still runs it through _formattedDataSampleConverter.GetFormattedDataSample and writes a value, which looks like a real reading. The fix is to narrow the guard to a non-null sample whose IsMissing is false. A missing sample then takes the same path as an absent one. I prefer this over having the lookup return null, because other callers probably rely on the IsMissing flag. I still need to check that the else path writes both a null value and isMissing true.

For the test, I'm extending the instant snapshot scenario. I query gauge G(13) at 2024-05-01T09:00:00Z with queryDepth 0. The test asserts that rawRainTimeSeries.value has token type Null and that isMissing is true. The existing assertions on later snapshots and the check that a request with no queryTime returns a 500 stay the same.